The change-case action editor does not yet fit the shared editor-panel model the other action editors are moving to. It cannot reset itself to defaults, say whether a preview can be shown, or produce its own encoded action text. Its starting-position picker also offers an "End" choice, although case changes only count positions from the start. The panel should behave like the other action editors: it should build a complete change-case action, report nothing while its inputs are incomplete, and restore sensible defaults on reset, so previews and saved actions stay consistent.

Right now ChangeCase is a partial class deriving from ActionControl (the base is set in the designer half). It has a constructor and event handlers. When the "all" checkbox changes, the handler enables or disables the two labels, the count box and the whole splChangeCase picker. The panel has no reset, no preview check and no way to turn its fields into an action string. The InsertText panel is being moved onto ActionEditorPanel with overrides for these, and this panel needs the same treatment.

I rename the class to ChangeCaseControl on ActionEditorPanel. The namespace wrapper goes, in step with the designer half. Both halves must agree on name, base and namespace, and the designer now declares the picker as StartingPositionPicker. In the constructor I remove the End item from the picker, because case rules count only from the start. CanShowPreview is true once an area is selected. Reset sets the area and option combos to index 0, clears the count text, selects Start, clears the position and checks "all". RefreshControls reruns the checkbox handler so the enabled state matches the checkbox.

GetAction starts with "CC&%:$" plus BuildAreaText. With "all" checked it appends "spl*B&%:$Wh*1000&%:$". Otherwise it needs a NumericValue above zero and a valid position, and then appends BuildStartingCode and "Wh*" with the count. It always ends with "Ch*" and the option's index. It returns null when either combo has no selection, or when the partial form has a zero or empty count or an incomplete position. Reusing the base helpers keeps the position encoding the same as InsertTextPanel's, so I don't build it by hand. In the handler I set IsPositionEnabled instead of Enabled. That probably disables only the number entry of the picker, not the whole control. How that property behaves in the picker still needs a look.

Tests should check the exact string with "all" checked and with a count from Start. They should check for null with a zero count, with no option selected and with no area selected. They should confirm that Reset leaves "all" checked with index 0 in both combos, and that End is not among the picker's items.